The naval-unit form test builds its own throwaway province/leader/minister/unit-model tables inline, duplicating the fixture that the job tests already maintain. It should reuse that shared fixture so both suites run against the same mapping data and stay in sync.

Right now this test writes tables/mmc_provinces.csv with a single "1;2" row and empty leaders, ministers and unitmodels files, then points the form at a GER.txt whose capital is 1. The job tests already have a Tables(FormDriver) helper that writes a richer set: leaders "5;55", ministers "7;77", and a Provinces constant with rows like "10;100;101". That helper is private, so I make it internal and call JobTests.Tables(d) here instead of repeating the setup.

Because the shared province table has no row for 1, the source capital has to move to a province it does map. I pick 10, so the capital still converts cleanly. The fleet location 9 stays as it is, so the test keeps exercising checkDeleteFleetsOnTheSeas against a unit the table probably doesn't cover. The test should still check the same outcome after clicking convertToolStripMenuItem. The other helper cleanup, routing Click through Get<object>, goes in alongside.